Several score and conduct grid forms each declare their own copies of the same Times New Roman 10pt bold and strikeout fonts, which mark changed scores and exempted or dropped students. Consolidate them so every grid uses one shared definition and the styling stays consistent.

Right now each grid form that handles RowCellStyle keeps a private static readonly Font. There are _FontDiemThayDoi and _FontDiemGachBo, _BoldFont and _StrikeoutFont, StrikeoutFont, and FONT_STRIKEOUT, all built the same way: Times New Roman, 10 points, GraphicsUnit.Point, with either Bold or Strikeout. The copies differ only in their names and in small things like 10 versus 10F. Nothing is broken, but each form holds its own GDI font, and a change to the look would mean editing every form. The DEFINE class in GarreLor.Globals already holds shared statics such as IMG_SPIN_WAIT, so that is where I put FONT_BOLD and FONT_STRIKEOUT as static readonly fields.

Each form then drops its private field and assigns DEFINE.FONT_BOLD or DEFINE.FONT_STRIKEOUT in its handler. The forms that are not shown probably need the same look. The shared fonts must never be disposed by a caller, because every grid uses them. I also keep the colour logic (Green, Gray) unchanged. A check should confirm that changed cells still render bold green and that exempted students still render gray with strikeout.